The account and login page's code-behind is hard to follow because several variable names say the wrong thing. The text read from the "current password" box is stored in a variable called a new password. A flag that records whether any key conductor uses PIN-only login is named as if it were about a hash. The role object is called a "role type". The "no PIN" value appears as a bare 65535. I want these names and the literal to describe what they actually hold, with no change in behaviour, so future edits to the password and PIN logic are less error-prone.

Right now the page keeps the signed-in user's Role in a private field named roleType. It is set in Page_Load from master.CurrentUserRole and again during authentication from db.Roles. It is read for CanViewOwnProfile, CanEditOwnProfile and CanEditOwnCredentials. It holds a Role record, not a type or enum, so I'm renaming it to role. Because the field is private, every use should be in this class. I still need to confirm that nothing else in the class, such as a property or a local, is already named role, so the rename doesn't shadow anything or fail to compile. Markup can't bind to a private field, so the page markup probably needs no change.

The worst name is in the password update handler. It declares newPassword, fills it from CurrentPasswordTextBox, and passes it to PasswordHasher.VerifyPassword(user.Password, ...) to produce currentPasswordValid. The real new password is pwd, which comes from the @PASSWORD parameter. Anyone reading this could easily mix the two up when changing the passwordIsChanged or currentPasswordValid logic. Calling the variable currentPassword makes the two verify calls read correctly. Renaming it beats adding a comment, because a comment would not stop someone reusing the wrong variable later.

In the same handler, 65535 appears twice as the fallback value for userPin. That value is simply the largest ushort, and it falls outside the validPin range of greater than 0 and at most 9999. Writing ushort.MaxValue makes clear that the fallback is meant to be an invalid PIN rather than a magic number someone picked. The value stays the same. TryParse still overwrites userPin on failure, and the explicit reset that follows keeps the invalid fallback. I'm not altering that flow.

The PIN uniqueness validator loops over db.KeyConductors into a variable called hashRows and sets hashIsSet when any row's LoginMethod is PinCodeOnly or PinCodeOnlyExternal. Nothing in it involves a hash. The flag really means "some conductor allows PIN-only login", which is the reason duplicate PINs matter. So the names become keyConductors and pinCodeOnlyLogin. The count of other users sharing the entered PIN, currently loginCount, becomes samePinCount, because it counts matching PINs, not logins. In the culture lookup, getCultures reads like a method name, so it becomes specificCultures to match CultureTypes.SpecificCultures.

I'm deliberately leaving the logic alone. That includes the short.TryParse into pinCode, the break on the first matching conductor, and the FirstOrDefault role lookup that could return null. Mixing behaviour changes into a rename would make both harder to review. The aim here is only that each name describes its contents.

Since this should be purely cosmetic, any tests should show that behaviour is unchanged. The cases worth covering are these. A user whose role lacks CanEditOwnProfile still has the switch to edit mode cancelled. A wrong value in the current password box still makes currentPasswordValid false. A PIN that is empty or won't parse still ends up at ushort.MaxValue and fails validPin. When at least one key conductor uses a PIN-only method, another user's duplicate PIN still sets args.IsValid to false, and when none does, the duplicate is accepted.